The ID3 tag editor page has gaps. Its application bar shows fixed text instead of the app's localized strings for save and fill-from-file. It does not load the selected files into the form. When several files are edited at once, saving would stamp the first file's title onto all of them. Saving with the genre box checked but no genre picked can also fail. The page should show localized labels, list the files being edited and prefill the form from the first file. It should keep each file's own title in multi-file edits and handle an empty genre selection.

The page holds a single tag and fills its form through menu_MenuSelected, which takes a SelectedFileEventArgs. Nothing yet takes the items in StaticDB.editItems and puts them into the form. I will add a loader. It returns early when the list is null or empty and sets IsMultiEdit when there is more than one item. It joins the item names with ", " into txtFileName and reuses menu_MenuSelected on the first item, so I don't duplicate the tag-reading logic. In multi-edit mode the loaded title belongs to one file only, so I clear cbTitle. The save loop then leaves each file's title untouched. I also add a TranslateMenu that sets Buttons[0] and MenuItems[0] from AppResources, matching the other pages getting the same treatment. Where these two get called from, the constructor or OnNavigatedTo, still needs a check.

In the save path, the genre branch casts lstGenres.SelectedItem to ID3GenreItem and reads it. If nothing is selected, that read probably throws a null reference. Guarding the branch condition on SelectedItem != null skips genre writing instead. A test should cover several edit items: the title box is unchecked, and each saved file keeps its original title. A second test should save with the genre box checked and no selection, with no error and the genre left unchanged.